Two string helpers misbehave when the stop marker sits at the very start of the input. The "text before the stop" helper returns the whole string instead of an empty one. The "text after the stop" helper ignores the match instead of returning what follows the marker. Both should treat a leading match like any other match.

Both helpers call IndexOf with an ordinal comparison, but they test index > 0. That makes a match at position 0 look the same as "not found" (-1). The first helper then falls back to returning s unchanged. The second skips the Substring and leaves result as whatever it was initialised to earlier in the method, which is outside the lines I'm working from. The comments even describe the position-0 case as deliberate. In practice it's an off-by-one that breaks inputs starting with the delimiter. The fix is to test index >= 0 in both places and update the comments. That gives s.Substring(0, 0), an empty string, for the "before" case, and s.Substring(stop.Length) for the "after" case.

The early return for a null or empty stop stays as it is. The not-found path stays as it is too, so -1 still leads to the existing fallbacks. A stop equal to the whole string should now give empty results from both helpers. Callers that relied on the old position-0 behaviour probably need a look. Tests should cover four cases for each helper: a leading match, a match in the middle, no match, and a stop equal to s.